Code that works with downloads and file sets refers to several states and options by names that our serializable enums do not define. Examples are a "waiting" or "downloaded" file, a "directory" item, and "no overwrite". Because of this, that code does not build. The file-set file status also has no way to say that a file failed or was never uploaded. Callers need these names to mean the same states as today, and the numbers already stored must keep their meaning.

Today these enums have one name per value. The download status runs from Unknown through DownloadFileList and DownloadFiles to Completed, Paused and Cancelled (5). DownloadFilesVersionType has Latest and ToPointInTime. DownloadTaskFileStatus ends at Skipped (4). FileSetFileStatus stops at Synchronized (3). The item type has Unknown, File and Folder. The overwrite option has Skip, Overwrite and OverwriteIfNeed. Callers elsewhere use other words for the same states. Renaming the members would break whoever already uses the current names. So I add aliases bound to the existing members, such as NotStarted = Unknown, Downloaded = Completed, Directory = Folder and NoOverwrite = Skip. Every stored number keeps its meaning. FileSetFileStatus also needs two real new states, Failed = 4 and NotUploaded = 5, appended after the existing values so that nothing gets renumbered. The other DAL and Downloading enums are getting the same kind of alias treatment.

One edge case worries me. These types sit in a serializable namespace, and for a value with several names, Enum.ToString can return any of them. Anything that persists these enums by name needs a look, whether that is XML serialization or log text. I want to be sure it still writes and reads the original names, and that no switch now fails to compile because of duplicate case labels. Tests should check three things. Each alias must equal its target. The old numbers must not change, and Failed and NotUploaded must be 4 and 5. A serialization round trip must still read values that were saved under the original names.